The three members EditKundeAsync, CreateNewKunde and CreateNewKundeAsync all throw NotSupportedException. Their comments only say that no caller uses them. That doesn't tell a reader the throwing is deliberate. The comments should label these members as intentionally unimplemented, so nobody mistakes them for unfinished work.

Each of these members throws NotSupportedException without doing anything else. The comment on each says only that no caller in the build uses it. That states a fact about callers but doesn't say what kind of member this is. Someone skimming the class could read the throw as a forgotten TODO and try to "finish" it. I want the comment to lead with a short label marking the body as a deliberate placeholder. The existing explanation about callers stays after that label.

This is a comment-only change. The signatures, the default null presets parameter and the thrown exception type all stay the same, so no caller's behaviour changes. I'll use the same wording in all three members so they read consistently and can be found with one search. The class may have other members with the same original comment, and those still need a look. No new test is needed. Any existing check that these members throw NotSupportedException should still pass.